Completing a trial chest doesn't stick: after I finish a trial, the rest of the game still acts as if it was never done. The completion flag seems to be saved under a key whose capitalisation doesn't match what the rest of the save data expects. Finishing trials 1 through 10 should be recorded so that everything that checks trial progress sees it.

Right now `CompleteTrial` in `trial_chest` checks `trialID` against 1 through 10 and writes 1 to a PlayerPrefs key in lowercase form, "trial1" to "trial10". PlayerPrefs keys are case-sensitive. The code that reads trial progress, probably the save manager and whatever reacts to finished trials, most likely looks for "Trial1" and so on, so the write goes to a key nobody reads. I still need to confirm the exact spelling the readers use. The fix is to write the capitalised names "Trial1" through "Trial10". I'd rather match the existing readers than rename every reader to lowercase, because those names are probably spread across more files and any saves already use them.

I'll keep the shape of the method. The chain of `if` checks stays, and a `trialID` outside 1 to 10 still writes nothing. Saves made before this fix hold the lowercase keys, so a trial finished back then won't count. That is worth checking separately. A test should set `trialID` to each value from 1 to 10, call `CompleteTrial`, and assert that `PlayerPrefs.GetInt("TrialN")` is 1 for that trial. It should also check that the lowercase key is not what gets written.